When a caller passes a `where` filter to the trace history query, it often gets back fewer rows than the requested `count`, or none, even though enough matching rows exist. The row limit should apply to the filtered results, so callers get up to `count` matching entries.

The query starts from `FromSqlInterpolated` over `dbo.FlexV2_TraceHistory`, applies `filter` and `AsNoTracking`, and then immediately calls `Take(count)`. Only after that does it compose the optional dynamic `where` clause, plus whatever else happens before projection. LINQ composition is order-sensitive, so EF has to cap the rows first and filter that capped set afterwards. The result is "the first `count` rows, narrowed further by `where`", not "up to `count` rows that match `where`". When `where` is empty, nothing comes after the cap, so that case should behave the same either way.

I'll drop `Take` from the initial chain and apply it on the returned query, just before `ProjectTo<TraceHistory>`. I could have moved it to just after the `where` block instead. Putting it at the very end guarantees that every filter, and any ordering composed in between, happens before the cap. I should check that nothing in between relies on the query already being limited.

A test should seed more than `count` rows in which the rows matching `where` sit beyond the first `count`. It should then assert that `count` rows come back and that all of them match.